The menus built in code look complete but mostly do nothing. Error messages for a bad key or a missing folder are blank. Once the key entry panel hides itself, nothing in the main menu brings it back. The UI scale and volume sliders don't react when moved. In the mission maker, every slider has the wrong range, every dropdown is empty, the toggles and seed fields are dead, and only six ship inventory slots exist. The editor tab also starts hidden. The menus should behave like the real game's UI: working controls, sensible defaults, readable messages.

Today the scene builder creates the right objects and hooks most fields onto the managers, but it stops there. `Place(key.errorGO, ...)` and `misc.errorText` are bare objects with no `Text`, so showing them shows nothing. `KeyEntryManager.Awake` shows the menu and hides the key entry panel, and Awake runs only once. Since no main menu control points back at `keyEntry`, the panel (and the licence under it) can't be reached again. The graphics, sound and misc panels get their manager components, but the sliders on them have no listeners. `uiscaleSlider` keeps whatever default range it was created with.

The mission maker is the larger gap. Each `SliderInput` slider still has its default range. The dropdowns (`mapSizeDropdown`, `playerLoc`, `emergent`, the doppel and ship ones, `difficulty`) have no options. `manager.inventoryShip` holds only 6 dropdowns, also with no options and no listener. `EditorPanel` is set inactive right after creation, so the maker opens on an empty view. The root cause is the same across all of these: the builder fills in structure but never the data and callbacks that the scene editor would normally carry.

My plan is to do the wiring where each object is built, rather than changing the managers.
- The key error text gets a `Text` reading "Invalid key.".
- A labelled "Enter key" button in `main` reactivates `keyEntry`.
- `uiscaleSlider` becomes whole-number with max 15, matching the 0.5 to 2.0 scale in steps, and feeds `UIScaleChange`.
- The volume sliders feed `OnMasterVolumeChange` and `OnMusicVolumeChange`.
- The misc error text reads "The folder does not exist.".

For the mission maker I'll use one table of field name, min and max, and look each field up by reflection. The builder already uses reflection for the preview icon textures, and a table keeps 22 sliders readable.

Values come from a fresh `ProceduralMapSettings` after `Defaults(true)`. Hardcoding numbers would drift from the real defaults. The slider names mostly match the settings fields, except that the scale sliders map to fields named with "Multiplier". Replacing "Scale" with "Multiplier" in the name handles that, but it relies on no other slider name containing "Scale", so I need to check that. The settings fields may not be floats, so I convert with `System.Convert.ToSingle` and `ToInt32` rather than casting.

Order within each slider matters. I'll set `wholeNumbers` first, then `maxValue`, then `minValue`, then `value`. Setting max before min keeps a minimum such as 25 from being clamped against the default max. Setting the value last keeps it from being clamped to an old range. The listener goes on only after the value is set, so building the scene doesn't fire `Refresh` on a half-built manager.

For the dropdowns, a small helper fills numbered options "0", "1", and so on up to a count. Then I select the default: settings values for most, 2 for map size and 1 for difficulty. Inventory grows to 24 ship dropdowns with 16 entries each, and any change calls `RefreshInventory`. I still need to confirm that `MissionMakerManager` and the inventory code really expect 24 slots. The toggles `enemyMinesBuilt` and `enemyStruc` start from the defaults being non-zero. Those toggles and the three seed panels' `seedInput` all call `Refresh`. Finally I'll stop deactivating `EditorPanel`, and check that nothing else expects it to start hidden.

A test should build the scene and check:
- Each table slider has the listed min and max, whole numbers, and a value equal to the matching default.
- Moving a slider, dropdown, toggle or seed field triggers a refresh.
- Each dropdown has the expected option count and default selection.
- There are 24 inventory dropdowns.
- The editor panel is active.
- The error texts carry their messages.
- Clicking the enter-key button makes the key entry panel active again after Awake has hidden it.